The online minigame scenes (Olympic Race, Bomber Challenge, Danger Bridge) and the Battle Bash online scene each carry their own copies of the same small building helpers: node creation, hidden objects, text labels, colliders, prefab registration. Each of the three minigames also wires its 3-2-1-GO round lead-in by hand, line for line the same. These copies drift apart; the Battle Bash online scene's text helper already can't set a label's text. I want one shared set of helpers and one shared way to build the online round lead-in, with every scene still building the same objects.

Today the Battle Bash online scene keeps a private Prefab that registers a key with Engine.RegisterPrefab through Template. It also has a Node that forwards to LoadingScreenScene.Node, a Node overload with a position that forwards to BattleBashScene.Node, a Hidden that deactivates an object, and a two-argument Text that cannot set the label's text. The Olympic Race, Bomber Challenge and Danger Bridge scene builders each redeclare Node, Hidden and a three-argument Text, and most redeclare Prefab, Template and Box too. Each also builds the "RoundStart" object the same way: a node with a NetworkView and the mode's OnlineRoundStart component. That component gets the NetworkManagerInGame, the camera's AudioSource and a placeholder ThreeSound clip, plus Three, Two, One and Gooo texts reading "3", "2", "1" and "GO!", all hidden.

I'll make the Battle Bash online scene the shared home for the online pieces. Prefab becomes public. A generic RoundStart<T> takes the UI parent, the manager and the camera and returns the wired component. Its constraint is T : OnlineRoundStart<T>, so I still need to check that OLY, BOC and DAB all derive from that base with those fields. The generic helpers (Node with a position, Hidden, Text with text, probably Box) should live once in BattleBashScene and be pulled in with using static. That saves every file from keeping forwarding stubs. Overloads resolve across the static imports, and the two Node forms differ by the Vector3, so Node("RoundStart", null, typeof(NetworkView)) still lands on LoadingScreenScene's. I need to confirm BattleBashScene really exposes a Text with a text parameter, a Hidden and a Box as public. Otherwise these files stop compiling once their local copies go.

One subtle effect is ordering. The countdown texts used to be created before "AguardandoJogadores", and now they are created after the manager is set up. Their sibling order under the UI parent changes, which can change draw order. That needs a look, though the texts are hidden until their second. In Olympic Race the UI is a GameObject, so the call passes ui.transform.

Then I remove the duplicated helpers and hand-written lead-ins from the three minigame builders. A test should build each online scene and check the "RoundStart" object. It should carry a NetworkView and the correct OnlineRoundStart type. Manager and camera audio source should be set. Its four texts should sit under the UI parent, inactive, with text "3", "2", "1" and "GO!".